The 1099 code checks FormType against the bare numbers 0 and 1 to tell MISC entries from NEC entries. The meaning lives only in comments, which makes it easy to mix the two up. The checks should name the form type instead, and behaviour should stay the same.

In this file the NEC lookup picks the first 1099 entry whose VendFileId matches the vendor, whose Year equals SelectedYear and whose FormType equals 1. The comment above it is the only thing saying that 1 means NEC. The same literals appear in the other Form1099ViewModel parts: 0 for MISC in the PDF and validation paths and in the file-export loops, and 1 for NEC. So I am replacing every such literal with the Irs1099Type enum from Galteza.Data.Enums, cast to int, because FormType is compared as an integer. I am not changing the column type. That would touch the data layer and any persisted values.

The enum must map Misc to 0 and Nec to 1, or every lookup quietly picks the other form's rows. I should check its definition before relying on it. Each file needs the using directive added. A test should pin that the MISC and NEC lookups still find the same rows they found with 0 and 1.